The render-to-texture routine in GameObjectPreviewTexture is hard to read. Its local names say the wrong thing: the variables holding the full render texture width and height are named as if they were halves. Locals like the copied bounds min and max and a temporary size copy sit around unused or only feed a debug log. The names should match what the values actually hold, and dead locals should go. Behaviour must not change: the same right-half region is still read, and the bounds size is still logged.

The method clones an object, puts every child transform on layer 21, and computes bounds with GetBounds. It then copies bounds.min and bounds.max into locals that nothing reads. It copies bounds.size into temsize only so it can pass it to Debug.Log. After RenderDontRestore it stores rendRT.width and rendRT.height in rtWidthHalf and rtHeighthalf. Those names are wrong, because the values are the full dimensions. The code then divides by two itself, both when it sizes halfTex and when it builds the ReadPixels rect. Anyone reading "half" and then "/2" could think the code takes a quarter, and the comment about 888x500 giving 444x500 is what you have to trust to sort it out.

I'm renaming these to rtWidth and rtHeight and leaving the /2 arithmetic where it is. That way the halving shows up only where it happens, and it matches the comment. I considered storing the real half width in a variable instead. But the ReadPixels call needs the half width as a float for both the x offset and the rect width, so keeping the full values is cleaner. I'll also rename trans to childTransforms, drop htw_min, htw_max and temsize, and log bounds.size directly.

Nothing here changes what runs. The float division rtWidth/2f and the integer division rtWidth /2 stay as they are. Odd widths therefore keep their current truncation in the texture size, while the rect keeps its fractional value. These names are local to the method, so nothing else should need to change. A check worth keeping is that halfTex is still 444x500 for an 888x500 render and holds the right half of the image.